Permission migration fails against Exchange servers that cannot be reached by short hostname, for example from another domain or when DNS suffixes are not configured. The tool should connect using the server's fully qualified domain name, as the user entered it, so connections succeed reliably.

Right now the Exchange server name is filled from serverInfo.EServerName. Then, before building the ExchangeService connection, strSName is trimmed and cut at the first dot, so even a full name like mail.corp.example becomes just "mail". The EWS URL built from that short name only resolves when the client's DNS suffix search happens to match. It also probably fails certificate name checks, and it breaks across domains. Both steps throw away the qualified name.

I'll take the name from serverInfo.EFQDN and keep only the Trim, with no split on '.'. I could keep the split and add the domain back, but that means guessing the suffix, so passing the FQDN through unchanged is simpler. I still need to check that EFQDN is always set wherever serverInfo gets filled. A test should confirm that a dotted server name reaches the service URL intact and that surrounding whitespace is still stripped.